The update flow is full of bare magic numbers. Every OutputErrorMsg call passes a literal 1 as its error code, and FireExecute calls pass raw ids such as 1 and 26 for the event and sub-event. Readers cannot tell what these values mean without chasing the receiver, and a renumbering would silently break the calls. The update code should refer to these codes and event ids by their named enum values, with runtime behaviour left unchanged.

In the download-failure paths of this file, two things happen. The task-error branch calls OutputErrorMsg with a literal 1. The retry branch also passes 1, then builds an MBT_YESNO SUpdateMessage and fires FireExecute(1, 26, 0u, msg). Elsewhere in the update code, a comment already describes this pairing as "event id 1 with sub id 26". An existing call already uses (byte)UpdateMessageType.SHOW_CONFIRM_ERROR_MESSAGE with the same first argument 1. So I can replace the error code with C_ERROR_CODE._DEFAULT_ERROR and the ids with (ushort)Net_Event_MsgId.Net_MsgID_Client_R and (byte)UltNetUpdateEvent.MessageUpdate. This only works if those members carry exactly 1, 1 and 26. I still need to check the enum definitions to be sure the compiled values do not move. Where the method's parameter is an int or another enum, C_ERROR_CODE may need a conversion, so I should check OutputErrorMsg's signature too.

I'm not adding new constants in each file, because that would scatter the meaning again. The same replacement has to be made in the sibling flow classes: execute, MPK install, init restart, version check, and the SetupType default of 3 that becomes EMUpdateType.UT_BOTH. One call fires with a first argument of 2. I'll only name its sub id there, and leave the 2 alone until I know which Net_Event_MsgId member matches it. A good test would fire a download failure and assert that the receiver gets event 1 / 26 with MBT_YESNO, and that the error code it receives is unchanged.